The share window builds each site's share address by pasting the page title and address straight into the query string. When a title or page address contains characters such as "&", "#" or "?", the share site receives a truncated or split value, so the shared post shows the wrong title or a broken link. The Pinterest link is also malformed: a stray "s" follows the title, and the media value gets the title instead of the page address. Every share target should pass the title and address through intact, so that sharing works for any page.

Each loadPage function in frmShareOnline uses String.Format to put wb.DocumentTitle or wb.Url.ToString into a fixed share template, with no escaping at all. That works for plain titles and simple addresses. A title like "Tom & Jerry #1" breaks it, though. The "&" starts a new query parameter and the "#" starts a fragment, so the site gets "Tom " as the title and drops the rest. A page address with its own query, such as one ending in "?a=1&b=2", has the same problem: its "&b=2" becomes a parameter of the share address instead of part of the url value. The class comment already says the caller must set wb because every link reads Url and DocumentTitle, and that comment should now also say the values are escaped as query values.

The fix is to wrap each inserted title and address in Uri.EscapeDataString. I pick EscapeDataString over Uri.EscapeUriString or building a Uri, because the values sit inside a single query value and every reserved character, including "&", "#", "?", "/" and ":", has to be encoded. I only escape the parts that come from the page. The fixed template text stays exactly as it is, including the literal spaces and the "via @exampleshare" in the Twitter text, the "#sthash.u7LjGA4u.gbpl" piece in the Facebook template, and Gmail's bare "to". Changing those would change what each site already receives, and that is outside this task.

Two templates need extra thought. Google Plus puts the page address inside a continue parameter that itself holds a share address with its own query. Escaping the address once keeps its "&" from leaking into either level. Tumblr's url parameter gets wb.Url.Host rather than the full address, as the existing comment says. A host has no reserved query characters, so I leave that argument as it is and escape only the title, caption and content. The Pinterest template has a real bug apart from escaping. It reads "title={1}s&media={1}", so a stray "s" follows the title, media repeats the title, and the third argument, the page address, is never used. I change it to "title={1}&media={2}" so media gets the escaped address, as the argument list clearly intended.

Error handling stays the same. Each function still catches any exception, shows the message and returns String.Empty. EscapeDataString throws on a Nothing argument, but a Nothing Url or wb already threw before, so this path covers it. An empty title just escapes to an empty string. Very long titles could in principle hit EscapeDataString's length limit in older frameworks; I'm not guarding against that, and the catch would report it anyway.

Nothing else in the share form should need to change. The click handlers still pass the built string to the popup, and the popup's show-in-tab path navigates to it. It is probably worth checking that the popup and tab navigation don't decode or re-escape the address on the way in. If they did, the expected address wouldn't match what the browser ends up on.

The test should load a page whose title has "&" and "#" and whose address carries its own "&" query. It should click every share icon in turn and record the address each popup receives. Then it should assert the exact expected strings, with title and address escaped, so the Pinterest argument fix and the unescaped Tumblr host are both checked. It should also send the last one to a tab and confirm that a new tab opens on that exact address.